Giving a motivation bonus to a player whose moral is already at its maximum throws an exception during simulation. This can probably stop a game mid-simulation. A player at full moral should take a motivation bonus (for example +30) without any error, so that bonus events never break the run.

The failure is in `Player.MotivationBonus`. It probably combines the bonus with the player's `Moral` and then fails a range check or an internal bound once the total goes past the ceiling. I still need to read the setter, and whatever it feeds, to find exactly where it throws. The sound fix is to keep the result inside the valid range where the property handles it. The other option is to make every caller check moral before adding a bonus, but that scatters the rule around. The property should accept any bonus and saturate. The lower end should probably get the same treatment, so a negative bonus on a player with low moral does not fail either.

The test needs a realistic `Player` built from a `SqlPlayerJoin`. To keep other stats from interfering, I set every attribute to a neutral 50 and `Moral` to 100, with type QB, index 0 and `TypeLeague.PRO`. This means importing `Server.Sql` and `Server.Sql.Join`. The test then pins down only that `player.MotivationBonus += 30` raises nothing, using `Record.Exception`. It does not fix a specific resulting value, which the model may still adjust.